The app crashes during startup because the analytics tracker cannot be built from the placeholder tracking id in this source. Startup should go on without analytics in that case, and startup and forwarded arguments should still be handled as usual.

Right now the startup method builds CurrentTracker from a GeneralMeasurements object that holds the placeholder id "UA-XXXXXXXX-X". It then calls InitializeAnalyticsTrackingAvailability unconditionally, and after that it handles e.Args. The analytics library rejects that id with an ArgumentException. The exception escapes the startup method, and the app never reaches argument handling. I'll catch ArgumentException around the tracker construction only, log its message through Logger, and leave CurrentTracker null. I'm not catching every exception, because any other failure there should still surface. Since the tracker is null in that case, the availability setup has to run only when a tracker exists.

Argument handling is also moving to StartupHandler.HandleStartupArguments, and the single-instance code's forwarded-argument path calls that too. Other code that touches CurrentTracker probably needs a null check as well, and I still need to look at it. A test should pin down that startup with the placeholder id finishes, logs the message, and still processes the arguments.